AdmobSettings.Instance throws NotImplementedException, so nothing can read the AdMob configuration: the rewarded ad id and the per-placement zone ids. The ad cascade needs it to show AdMob ads, so the accessor should return the project's AdMob settings asset and reuse it on later calls.

Right now the Instance getter on AdmobSettings only throws, so any caller that wants the rewarded ad id or a placement's entry in zoneID fails at once. The ad cascade now resolves a placement to an index with IndexOfAdPlacement, and that index is also the position in each network's zoneID, so AdMob code probably reads this settings object on every show. I will back the getter with a private static field. It stays null until first access, and then I load the asset through AdNetworkSettingsHelper.GetResourceInstance, pointing it at the "_Scripts/Advertising" folder, "Resources", the "AdmobSettings" name and the "asset" extension.

AppLovinSettings gets the identical pattern, so the two networks behave the same. I am not adding a separate setter or a static initializer. A lazy null check also retries the load if the helper returns null, and I still need to check how that helper behaves when the asset is missing. I will document that zoneID is ordered like AdCentral's slots. A test should check that two reads return the same instance, and that zoneID lines up with the slot order.